Dragging a track from the media browser onto a deck does nothing useful. The deck drop zones expect a list of file paths, but the browser row sends something else. Clicking a row should also cue the track without interrupting what is on air. It should load into whichever deck is not currently playing.

Right now the drag handler on a media browser row builds a DataObject under DragDropHelper.ObjectFormat and hands it the row object r itself. The deck drop handlers (Deck_DragEnter / HandleDeckDrop) read a list of file paths, and DragDropHelper.ObjectFormat now resolves to DataFormats.FileDrop. So the payload has to be a string array holding r.FilePath, not the model. That way the browser and an Explorer drag look the same to the deck code, and I don't need a second format or a custom message type. The StreamBoss.Messaging using can probably go from this file.

For click-to-cue I'm adding a small handler that returns early on an empty FilePath. Otherwise it calls RadioEngineService.Instance.LoadDeck with "B" when _deckA.IsPlaying and "A" otherwise. If A is playing, the track goes to B. If neither deck is playing, it goes to A. If only B is playing, it also goes to A. A test should check that a dropped browser row lands as a one-element FileDrop array, and that the click picks the idle deck.